The create-text-post screen cannot currently be used to make a post. It still depends on the old experience singleton for the user's name, handle, avatar look and pose, on the old post manager, and on old UI helpers such as the system view factory, the collection-cell registry, the old counter API and the tracking and notification signals. From the feed, a signed-in user should be able to open create post, type text, tap share and see the post arrive on the server and in her timeline. An end-to-end feed test should also be able to drive this flow.

Today this view reads the user's identity, pose and look through Experience.i. The name and handle appended to the post text come from GetDisplayName and DisplayUserHandle. The pose comes from Experience.i.AvatarPose.Pose. The avatar image is built by AssetsManager.CreateComplexLookDisplay. Sharing builds an ImagePost with look, pose and background index, clears the feed cache, and awaits PostManager.CreatePost. It then posts EditedPostSignal, ResetPostContent, a TrackData event and a NotificationSignal. Around that sit UISystem.Instance.CreateVisualElementView, UICollectionCells.Cells, SetCounterWithLimit against RemoteConfigManager, SetStyleClasses, I18n.__ and a scroller reached through experimental. None of this fits the client we now have, so the screen can't be built, let alone tapped through.

I'll point the view at what the rest of the client already uses. Identity comes from User.Local: DisplayName, with the same < and > escaping as before, and "@" plus Username as the handle. The handle still goes through the tag-stripping regex. The share path runs in AsyncContext.Run. It calls Highrise.Network.Feed.CreatePostAsync with fbs.feed.PostType.Text and the composed text, then emits Highrise.Signals.PostCreated with the result so the feed can react. I'm not adding a compatibility layer over Experience, because the other UI pieces are also moving to the plain UI Toolkit forms. The header cell is switching to RegisterCallback<ClickEvent>, SetEnabled and EnableInClassList, and UIPostComments now instantiates through Instantiate<T>. Following the same pattern keeps this view consistent with them. So: Instantiate<UICreateTextPost>(), "UI_FEED_SAVE_LABEL".Loc(), AddToClassList in place of SetStyleClasses, and a counter bound to the field with BindTextField and refreshed with ForceUpdate. The counter's visibility is toggled with SetDisplay while suggestions are open.

The colour palette no longer gets filled by FillCollectionView with an explicit cell factory. I'll subscribe to _backgroundCells.CellSelectionChanged and route that to SelectColorCell. The selected cell is looked up with GetVisibleCell(_selectedIndex) and selected with Select, and scrolling goes through _backgroundCells.Collection.ScrollTo. Because GetVisibleCell only returns a cell that exists, _selectedColorCell can be null early on. The unchanged null check before AddToClassList in the new-post branch covers one path. UpdateUI dereferences the cell without a check, though, so that ordering needs a look. UIUserSuggestions is now constructed without arguments. Whether it still attaches to the field is something I need to confirm in its own code.

The pose handling changes shape. Instead of pulling from Experience, _pose starts at AvatarPose.Neutral on open, on reset and when editing. OnAvatarPoseUpdated stores signal.AvatarPose before OnChangePose refreshes the UI. I'm dropping the outgoing TextPostPoseChanged and TextPostBackgroundChanged signals. The avatar image assignment goes too, since there is no look display here any more. TextCommandsHeightChange now exposes a To height, so the container class is enabled when To is greater than zero. Share remains enabled only when the pose is not Neutral. Whether the share tap in the test is gated by that still needs checking.

Some edge cases to watch. The edit path still trims the trailing character off _postText.value and force-updates the counter. The loading-popup guard is gone, so a double tap could start two posts. CreatePostAsync takes only a type and text here, so the background index and pose that are still computed locally do not reach the server. That gap is worth revisiting once the network call supports them.

The feed test should cover the whole flow. Ada signs up, opens the feed tab, taps create-post-button, types "hello feed" into post-text and taps share. The server log must show "post post-1 by ada: hello feed". After closing the screen, her timeline should hold a cell with that text. From there the test continues into the like and the comment, and a second session should find them.